The transfer counters and speeds come out swapped. The status bar and About window show the Server_Local figures as uploads and the Local_Server figures as downloads, but the queue adds downloads to Server_Local and uploads to Local_Server. Users see their download totals under "upload" and the reverse. Both should count what those screens say they count.

There is a second problem. If a user stops a transfer partway and starts the queue again while the existing-file choice is overwrite, the item starts over instead of carrying on from where it stopped. A stopped item should always resume.

In the transfer manager, the per-direction bookkeeping adds to Server_Local_File and Server_Local_Size when the direction is ANOTHER_TO_THIS. That is a download. It adds to the Local_Server_* counters for THIS_TO_ANOTHER, an upload. The class summary describes this same mapping. The status bar and About label the two counters the other way round, and those labels are what users read. So I'll change the counting to match them rather than change the screens. Downloads go to Local_Server_File and Local_Server_Size, uploads go to Server_Local_*, and Server_Server_* stays as it is. The summary has to be rewritten so it no longer describes the old mapping. Existing tests read Server_Local_Size, Local_Server_File and Server_Local_Speed as download and upload figures. They need to read the swapped names. The speed property is probably fed from the same size counters, so it should follow without any other edit, but I still need to check that.

The resume problem is in Run. It starts each item with decided set to false, so on the first attempt the target-exists action is applied again. After a failed try the loop probably keeps decided true, and the next attempt then continues from the bytes already written. A stopped item is re-run from the start of Run, so it loses that state. With overwrite as the choice, it truncates the partial file. The simplest fix is to seed decided from item.Transfered > 0. An item that had begun moving data is then treated like one resuming after a failure. An item stopped before any byte moved still asks the usual question, which is right because nothing of ours is on the target yet.

The existing stop test sets ServerToLocalSpeedLimit to 0 and runs the queue again. It never exercises overwrite. I'll set manager.ServerToLocalAction to TargetExist.Overwrite before the second RunQueue. The test already asserts that the final file is 2000000 bytes and that RealTransfered on the successful item is between 1 and 1999999, so it would fail if the transfer restarted from zero.

The test setup also needs attention. The manager is a singleton. It captures the synchronization context of whichever thread first calls Instance(). A screen test that drives the queue from the UI thread leaves it posting there, and later queue tests then stall or run out of order. I'd rather not add public API just to reset this for tests. So the reset helper will clear the private _context field by reflection, after StopProcess and after waiting for no active transfers, and then the lists are cleared. The downside is that a rename of that field breaks the tests. It fails loudly, though, so the risk is acceptable.

Edge cases still need a look. One is an item stopped after some bytes moved where the target was then removed by hand. Another is whether Transfered is reset anywhere before Run for a re-queued item. If it is reset, seeding decided from it would do nothing.